When CreateJob fails its farm check, it logs an error but leaves the connection it opened still open. A later DeleteJob then does nothing at all, so the connection is never closed. Cleanup should close the connection even when no job was registered, so connections do not leak.

CreateJob opens the connection first and only then checks the farm. If the check fails, m_jobID stays 0. DeleteJob only acts when a job exists: it runs the delete procedure, closes m_connection and clears the id. A caller that treats DeleteJob as the cleanup step after a failed create therefore leaves m_connection open. Because the comments say DeleteJob "does nothing" in that case, the leak matches the documented behaviour.

I'll add an else branch to DeleteJob. When there is no job and m_connection is not null, it closes the connection and sets it to null, which makes a second call harmless. I won't close the connection inside CreateJob on failure, since DeleteJob is already the documented cleanup path. Changing only that one place keeps the rule for the throw case as it is: if the procedure throws, the id and connection stay unchanged. The doc comments on both methods need updating to match.

A test should cover three cases: a failed farm check followed by DeleteJob closes the connection and nulls it, a second DeleteJob does nothing, and the path where a job exists behaves as before.